The archive pages and the data manager carry several misleading or misspelled names. There is `ShowPodSystemSonPicker` (it reads like "son"), a local variable called `DateTime` that shadows the framework type, a LINQ result named `sorted` that only groups and never sorts, `farstDataList`, and bare magic numbers for archive kinds and read modes. These make the archive code hard to read and easy to misuse. I want the names cleaned up and the literals given meaningful names across the archive display, archive load, graph and data-manager code, with no change in behaviour.

The archive display page fills its subsystem picker through `ShowPodSystemSonPicker`, a name that reads as "son picker" when it means "subsystems in picker". The same method name exists on the archive load page and the graph page, and the data manager calls it on all three from `MainThread.BeginInvokeOnMainThread` once the configuration string arrives. So the rename to `ShowPodSystemsInPicker` has to happen in all four places at once, or the build breaks. I also need to search the rest of the project, including any XAML or other pages, for remaining callers.

In `ReadArxivPokazaniyaData` the local `Structures.datetime` is named `DateTime`. That shadows `System.DateTime` inside the method and invites confusion. The load page already uses `ArxivDateTime` for the same kind of value, so I reuse that name here for consistency. The fields and the call to `AppShell.dataManager.ReadArxivData` stay exactly as they are. In the grouping code the query result is called `sorted`, but it only does `group ... by GroupName` and keeps the order in which names first appear. The comment says as much, so `groups` is the honest name. The loop after it that moves "Нештатные ситуации" to the tail is untouched.

Elsewhere the same cleanup applies. The graph page's `farstDataList` becomes `firstDataList`. The magic archive-type indices 0 through 3 in the data manager's switch become named constants: `ChasovueRow`, `SytochnueRow`, `MesyachnueRow` and `SummarnueRow`. The read-mode literals 0x01 and 0x02 on the load page become `DataManager.MoreOrEqual` and `DataManager.MoreNotEqual`. I use named constants rather than an enum because `typeData` and the picker's `SelectedIndex` are plain ints passed straight through. Constants keep those call sites unchanged and still allow `case` labels.

The constants must keep the exact numeric values they replace, or the wrong SendData command goes out: 50, 52, 54 or 56 for each archive type. In the data manager, the copy of `AppShell.LoadTable` into a local is dropped, and `AppShell.LoadTable` is read directly. That is probably equivalent, since it is only read once, right after the counter is reset. Nothing here should change behaviour, so a test should pin down that each archive type index still maps to the same command number. It should also check that the read-mode values passed to `AsyncReadArxiv` are still 1 for the first request and 2 for the follow-ups. Finally, it should confirm that the grouped list order is unchanged, with the abnormal-situations group last.